The SDK activity classes assign core enum values directly to their `NodeType` (and `NodeColorGroup`) members. These members are now plain `short` values, so the classes no longer build. Validation capture activities must again record their node type correctly in both constructors so the SDK compiles and converts properly.

Both constructors of `ValidationCaptureActivity`, the parameterless one and the one taking a `ProcessSummary`, assign `DalsaTix.Core.Model.Enumerations.NodeType.ValidationCaptureActivity` straight to `NodeType`. The SDK model's `NodeType` is now a `short` rather than the core enum. C# has no implicit conversion from an enum to `short`, so this assignment fails to compile. The fix is an explicit `(short)` cast on the fully qualified enum member, in both constructors. That matches the other capture activities and the sub-job and new-job activities.

Elsewhere, code converts back with `(DalsaTix.Core.Model.Enumerations.NodeType)this.NodeType` before calling `NodeFactory.CreateNode`. So the numeric value must round-trip unchanged, and a plain cast keeps it. The settings assignment after the cast stays as it is.

A test should build each constructor and check two things. Casting `NodeType` back to the core enum must give `ValidationCaptureActivity`. `ActivitySettings` must still be a `ValidationCaptureActivitySettings`.